In SetNumber the local variable names do not match what they hold. `gold` is really the one-fifth step that every threshold is built from. `silver` holds the value drawn into the gold row, `bronze` feeds the silver row, and `limit` feeds the bronze row. Anyone reading or editing the digit code has to work out this shift mentally, which makes a wrong-row mistake easy. I want the names to say what each value is and which row it fills. The on-screen output should stay exactly as it is, and the doc comment should use the same wording.

SetNumber takes _num and computes a step of _num / 5. It derives three values by subtracting three, two and one steps from _num. Each value is split into hundreds, tens and ones digits, and those digits set StartX on the sprites in numGold, numSilver and numBronze. A leading digit of zero is hidden by setting its Width to 1. The ones digit is always drawn. The logic is correct, but the step variable is named `gold`, and the medal names are shifted one place relative to the rows they fill. So `silver` drives numGold, `bronze` drives numSilver, and `limit` drives numBronze. The summary comment also calls the step "gold", which repeats the confusion.

My fix is a pure rename. The step becomes `unit`. The three thresholds become `goldNum`, `silverNum` and `bronzeNum`, matching numGold, numSilver and numBronze and the Japanese section comments above each block. I considered a helper that fills one row from a value, since the three blocks are nearly identical, but that changes structure and would be better as its own step. The goal here is only to make names match meaning, with no behaviour change. Every digit expression (/ 100, / 10 % 10, % 10) keeps its operator and just reads from the correctly named variable. The multipliers 3, 2 and 1 stay the same. I also update the doc comment so the worked example for _num = 20 says unit = 4 instead of gold = 4.

The variables are local to this method, so nothing else should need updating, though a quick search for other callers' assumptions is cheap. A test would call SetNumber with 20 and check that numGold shows 8, numSilver shows 12, and numBronze shows 16. Leading-digit Width should be 1, and StartX should be digit times 64. A value small enough to make a row zero should show a single '0'.